The disabled duplicate field declarations in the WelriRenYbPlug partial class say which source file really defines each field. They name numbered files such as WelriRenYbPlug.2.cs, which no longer match how those files are named. The comments should point to the correct files so maintainers can find the live definitions.

This part of WelriRenYbPlug repeats several static fields, including ID, context, astr_jysr_xml and inputFormatA, inside #if false blocks. Each block carries a comment saying where the field is really built. For ID and inputFormatA the comment names WelriRenYbPlug.2.cs. That file name now seems to be wrong: the defining file is called WelriRenYbPlug.FieldMaps.cs. The other partial files reference the same stale name for controlFormat, FieldValueMap, AKA063Map, AKA065Map, ShowFieldMap and DateFormat. One of them also points Com_yhYBClass at WelriRenYbPlug.3.cs, which likewise needs a new name.

I only touch comment text. The guarded declarations stay inside #if false, so nothing compiles differently. References to WelriRenYbPlug.cs stay as they are because that name still holds. I still need to check that every field named in these comments really lives in the file it points to, and search the remaining files for leftover ".2.cs" or ".3.cs" references. There is no behaviour to test. A clean build is enough.